On the import/receipt screen, saving with the "remember quantity" behaviour either reacts to the wrong setting or just clears the user's stored item entry without keeping the current one. The item code the user just used should be kept for that user, so the list of import document codes shows it again.

Right now this block is gated on bool_luusoluong. It opens a connection, deletes the row in HangHoa_Thao_NhapHang that matches the item code from EmailTextBox (group separators stripped) and the logged-in static_str_user, then reloads through LoadImportDocumentCodes. The bug is that the row is only ever deleted and never written back, so the code the user just used disappears when it should be kept. The flag also looks like the general one rather than one for the import (NhapHang) context. I'll gate the block on bool_luusoluong_NhapHang. That flag probably has to be declared and set wherever the setting is read, which is outside this block and still needs a look.

After the delete I'll insert a fresh row holding the same cleaned code and user, passed through QuoteSql. That gives one row per code and user instead of a duplicate. I'm keeping the delete-then-insert order rather than switching to an update, because an update would do nothing when no row exists yet. The insert assumes the table has exactly two columns in that order, so I need to check its schema. A test should save twice with the flag on and confirm there is exactly one row for that code and user, and that LoadImportDocumentCodes lists it.